Listeners on a hearing instrument never learn when one of its programs' feature values changes, for example sound enhancer or tinnitus settings. The UI needs one instrument-level notification for that. The battery level should also be exposed as a byte, matching the interface. The receiver-in-ear setter's name should say it sets state.

Today the instrument stores programs in `_programs[slot]` in two places. One is the slot-bounded assignment when a program is set. The other is the rebuild path that creates a new program from a source and records its category in `ProgramCategoryArray`. Neither path listens to the program, so a program's `CurrentFeatureValuesChanged` event stops at the program. Observers bound to the instrument only see plain property names. I'll subscribe in both assignment paths and re-raise through `RaisePropertyChanged` with a shared constant, `AccessoryMessages.CurrentFeatureValuesChanged`. A separate event on the interface would force every consumer to wire a second channel. One edge case: a program that is replaced keeps its lambda, so a stale program could still raise the instrument notification. Unsubscribing would need a stored handler. I should check whether that matters.

`BatteryLevel` becomes a `byte` backed by a cast of `_batteryLevel`. The interface changes with it, so every caller needs a look. `SetReceiverInEarData` is renamed to `SetReceiverInEarState`, and its call sites need updating. Tests should confirm that a feature-value change on a program in either path raises the instrument-level notification.